The notification service that feeds the toasts, the sounds and the locate window only passes on order fills and rejects from the accounts feed. Locate replies, price alarms and the market opening or closing never reach it. A partial fill of a locate is not reported either, so the user is not told when some of the requested shares have been found. The service should report all of these, and only the ones that matter to the current account. The tests should build the service the way the application's startup does, so that this wiring is checked.

Today `NotificationEventService` takes only an `IAccountApiDataService`. It subscribes to its `ExecutionReportDto` stream and raises order events, leaving out reports replayed from history and reports of single legs. Anything else the user should hear about has no way in. On the locate side, `IsNotificationRequired` returns false for a `REQUEST_SHORT_LOCATE` list replay. Otherwise it returns true only for `InProcess` or when `RemovesPendingData` holds, so a partially filled locate produces no notification.

I'll give the service two more sources: the `ILocateDataProvider`'s `Notifications`, each mapped to a `LocateEvent`, and the session manager's `ThrottledSessionTimeObservable`, filtered to connected updates. I'll keep all three subscriptions in one `CompositeDisposable` in place of the single report subscription. Price alarms come from the alarm list calling a public `RaiseAlarm` method. I prefer that to having the service watch alarm state itself. These sources fire on different threads, so every event goes through one `Raise` method that locks before `OnNext`, and subscribers never see two calls overlap. For the session, only a change between two connected updates counts. The first update only sets the starting point, so launching mid-session does not announce a market open. Separately, `IsNotificationRequired` must also accept `PartiallyFilled` and `LocatePartialFilled`. Otherwise the locate provider would never hand a partial fill to the service at all.

The constructor now takes three dependencies, so the existing test that builds the service from a bare `AccountApiDataService` no longer compiles. I could pass hand-made fakes for the locate provider and the session manager. I'd rather resolve `INotificationService` and `IAccountApiDataService` from `ConnectTestSettings.DataClientServices()`. Then the test also checks that startup registers the service with all its sources and that the feed it listens to is the same singleton the app dispatches into. That helper sets the process-wide service provider and settings. So the class joins the `ConnectTestSettings` collection and does not run alongside the other tests that touch that state.

The new locate test goes end to end through a `LocalSignalRHub`. I point the feature flags and accounts URLs at the hub, add a `PortfolioManager` whose current account is "ACC1" with legacy id 7, and connect an `SRAccountsManager` to the hub's accounts endpoint. Then I push four `ReceiveLocateUpdate` messages. The first is a `SELECT_ALL` entry for GME, which the test treats as a list replay and probably maps to the replay action type. The second is a QUOTE for account 8, which should be filtered out as another account's. The third is a GME QUOTE with status 49, and the fourth a TSLA QUOTE with status 56 and text "No inventory".

The test expects the first two locate events, in order. The first is GME as `PartiallyFilled` with 200 shares, 500 locate shares and empty text. The second is TSLA as `Rejected` with 0 shares, since none were sent, 300 locate shares and "No inventory". This pins the mapping of the tuple fields into `LocateEvent`, the filtering by account and by replay, and the new partial-fill rule. I build the awaited task before connecting, using `Take(2).ToList()` with a ten-second timeout, so no event is missed. If a stray extra event arrived first, the order-sensitive comparison would fail. The connect itself also waits at most ten seconds.

Session changes and alarms are left without tests for now. Whether `SELECT_ALL` really lands on the replay branch, and how the account filter reads `LegacyAccountId`, still needs a look in the locate provider.